The coin shop scene is built as a bare "Coin" root with nothing on it. Opening it from the map shows an empty screen: no shop logic, no back button, no place for the pack buttons. The shop needs to be usable, and players must be able to return to the map.

Right now the Coin builder only calls s.Root("Coin"), so CoinManager never exists in the scene. The manager expects several things. BtnBack takes the player back to the map. Parent_ is a container that each instantiated pack button is parented to, placed at packSpace times its index, so the first sits at the anchor and each later one sits below it. packButton is a template it copies once per product. I add CoinManager to the root. BtnBack and a "Packs" container become positioned children, the same way the GameMap builder places its buttons. packButton goes through s.PrefabFields, like UnitText in the PowerUp builder, so it stays a template and does not show up as a live extra button.

CoinManager also writes CoinText.Text both at start and after each purchase. I still need to check that CoinText actually gets wired, perhaps through the PrefabFields helper or somewhere else. If it doesn't, the shop throws a null reference at start. If there are no products, the scene should show only the back button.

A test should check these things:
- The built root carries CoinManager.
- BtnBack and Parent_ are non-null children of the root.
- Parent_ is empty before play.
- packButton is assigned but is not a child of the scene root.